The depth-fraction and mineral-share calculations in MapGenerator carry redundant float casts on the divisor, which makes the arithmetic noisy to read. I want them tidied as part of a wider cleanup, with mineral spawning and sell prices staying exactly as they are now.

Both spots cast the numerator and the divisor to float. One is the depth fraction, (depth+1)·10 over MAX_WORLD_Y. The other is a mineral's share, mineralCount[i] over totalMined. Once the left operand is a float, C# promotes the right operand and does float division anyway, so the second cast adds nothing. I drop only the divisor casts. The numerator casts must stay: without them, two ints would divide as integers and truncate the fraction, probably to 0, which would break both the depth percent and the price formula.

The results should be unchanged. Depth 4 at 1000 should still give 0.05. Mineral ID 4 at a 10% share should still price at 100. The 0/0 case, when nothing is counted, stays float division, so the existing fallback in the comment, a 0.1% share capping price at 2500·ID, is still reached the same way. A test should pin these three values before and after.